Some visual elements keep their position or their shown/hidden state in their own storage instead of the model's stored property values. Code that reads or sets Left, Top or Visible through the general visual model type should reach that element's own behaviour, not the stored property.

Today `VisualModel.Left`, `Top` and `Visible` are plain, non-virtual properties. Each one reads its value with `ImmediateValueOrDefault` and writes it with `SetOrReplaceImmediateValue` on its property symbol (`LeftSymbol`, `TopSymbol`, `VisibleSymbol`). A subclass can hide them with its own member. But anything holding a `VisualModel` reference still gets the symbol-backed value, so the two views can disagree. The smallest fix is to make these three properties virtual and leave their base bodies as they are, so current elements behave the same. I prefer that to adding parallel hooks or a separate interface that callers would have to check for.

Derived types that already declare `Left`, `Top` or `Visible` now hide a virtual member. Each one needs a look to decide whether it should override or explicitly hide. An override has to keep undo and change notification working, as the base setters do through `SetOrReplaceImmediateValue`. A test should show that a subclass overriding `Left` returns its own value when read through a `VisualModel` reference, and that a plain `VisualModel` still stores and reads its symbol values.